When the model editor's Open dialog comes up, it proposes the last model file's name even when the remembered work folder does not contain that file. The dialog then points at a name that resolves to some other path, or to nothing. The editor should propose the last file's name only when the work folder actually holds it. Otherwise the name field should be left empty.

Today OpenModel sets InitialDirectory to workFolder and sets FileName to the bare file name of lastModelFile whenever one is remembered. The two values are restored independently. If the last model was opened from somewhere other than the work folder, for example from a path given on the command line, the dialog combines the work folder with a name that belongs elsewhere. The fix I want is to compare Path.Combine(workFolder, lastName) with lastModelFile and propose lastName only when they are equal. I prefer this to overwriting workFolder with the last file's directory, because the work folder is a separate remembered setting and the user chose it. This is a plain string comparison, so differing case or unnormalised paths will count as a mismatch and leave the name empty. That is the cautious direction.

The test is renamed to cover both settings. It first runs with modelFile outside any work folder and expects an empty filename. It then copies the model into a models folder under home, runs with -workdir and shop.xml, and expects that folder plus "filename shop.xml". Both second runs land in the driver's log, so the assertion checks all four entries together.